When a sample hang card is printed by card position from the sample instock screen, the barcode picture on the card does not match the number printed under it. The number shows the colour record's barcode, but the bars encode a value taken from the stock row. Anyone who scans the card gets a different code from the one they can read, which breaks lookups at the warehouse. The printed bars should encode the same colour barcode that is written beneath them. A UI test should print a card and check the bars it actually produces.

In the label drawing routine, a positive gsc_a_id_print makes the code reload the label's fields from the colour record, which overrides what was read from the stock row. That query sets barCodeString but not barCode. barCode is the value handed to bcode.GetCodeImage, so the picture encodes the stock-row barcode while barCodeString is drawn under it. The comments in that routine even state the split openly: the image comes from the stock record and the text from the colour record. For a hang card printed by position, the two values can differ, and the card then disagrees with itself.

There are two ways to fix it. I could add the barcode field to the colour query so that barCode is overwritten too. Or I could pass barCodeString straight to GetCodeImage. I prefer the second. The number under the image is already barCodeString, so feeding the same variable to the encoder makes it certain that picture and text match. That holds whichever path filled it and needs no change to the SQL. I also need to update the two comments: the one about fields the query leaves alone no longer lists the barcode number as an example, and the one above the drawing should now say the image encodes the same value as the text. When gsc_a_id_print is zero or negative, barCodeString still carries the stock-row value, so that path keeps drawing matching text and bars. I should confirm barCodeString is always assigned before drawing there.

The test needs to inspect real output, not just confirm that a success message appeared. The test setup creates a colour with AddSample(13030, "013-HK") and gives it the card position '18 日本花型'. It opens FrmSampleInstock, shows xtraTabPage4, and picks that position. The button only appears in the RL branch, and FactoryName is null in tests, so I call simpleButton_printCardByPosition_Click directly. Then I accept the print dialog, answer yes, and expect "打印成功". The CUPS-PDF printer writes into ~/PDF. I poll for up to 120 rounds of 250 ms for a pdf written after the start time, pump once more so the file finishes, and pull its first picture with pdfimages -png.

Comparing whole bitmaps would be fragile because the image is drawn at half height and has the number over its lower part. So I compare bar runs instead. Along one row, I record the widths of alternating dark and light runs, starting at the first dark pixel and dropping a trailing light run. The row on the printed label starts at x 145, y 68, above the number. The expected runs come from Code128 encoding "213030" with Code128B, read at row 0. Width is drawn unscaled, so the runs should match exactly.

If the test finds no new pdf it fails on Assert.NotNull. Because the test filters by last-write time, old files in the folder do no harm. The file suffix "-000.png" assumes the label's picture is the first image pdfimages extracts. I should check that this holds for this label.